The game code refers to the engine's enums by names that no longer agree with one another. Object categories appear as Ui, CATEGORY_FRONTEND_OVERLAY, eObject_Layer2 or OBJ_CAT_UI. Text justification appears as TopLeft, JUSTIFY_LEFT, eTextJustify_Left or TJUST_Right. Gamepad buttons are referred to through GamePadButtonCode. These spellings do not all match the enums the engine exposes, so the game sources need to build cleanly against the engine's actual enum names: eObjectCategory.UI, eTextJustifyType.Left/Right and ePSS_GAMEPAD_BUTTON. UI elements should keep rendering and reacting to input as they do today.

In this file, the input handler treats index values for Square or R as the trigger that acts on m_pMessageScreen, and it reads them through GamePadButtonCode. The loading screen code spawns m_pLoadText and m_pLoadSprite with eObjectCategory.Ui. The FPS overlay spawns m_pFPSText with eObjectCategory.Ui as well. Both text objects are justified with eTextJustifyType.TopLeft. Sibling files do the same things under yet other names, such as CATEGORY_FRONTEND_OVERLAY, eObject_Layer2, JUSTIFY_LEFT, eTextJustify_Left and TJUST_Right. The cause is not logic. Each file grew its own vocabulary for the same engine enums, and those names do not all match what the engine types actually declare.

Rather than adding aliases or wrapper constants, I'll point every call site at the engine's real members: eObjectCategory.UI, eTextJustifyType.Left and Right, and ePSS_GAMEPAD_BUTTON for button codes. Aliases would preserve the mess. Using one canonical name across the whole project is the simplest fix and makes later searches reliable. The layer arguments such as RenderLayer.Hud and eLayerMap values stay as they are, because they are separate from the category.

The subtle part is semantics, not spelling. TopLeft becomes Left, which is horizontal-only. I should check that the engine's Left anchors vertically the way the old value did, or the loading percentage and FPS text could shift. Likewise, CATEGORY_FRONTEND_OVERLAY and eObject_Layer2 collapse into UI in other files. If the engine uses category for anything like bulk clearing or update filtering, those objects now share one bucket, and that probably deserves a look. For the gamepad check, the Square and R members in ePSS_GAMEPAD_BUTTON must carry the same integer values the index comparison expects.

Beyond this file, every other source that spawns objects or sets justification needs the same renaming before the project compiles. A search for the old member names is the way to find them. The first check is a clean build. After that I want a quick visual check that the loading text, the loading sprite and the FPS counter sit where they did. I also want to confirm that pressing Square or R still acts on the message screen.